The property that reads the database server's current time returns the server's local clock, despite the query appearing to request GMT. Whenever the Oracle server does not run in UTC, callers get a shifted time. It should return the current time in UTC, whatever the server's time zone.

The getter runs "select NEW_TIME(sysdate,'GMT', 'GMT') from dual". Converting from GMT to GMT is a no-op, so the value is simply sysdate, the server clock in whatever zone the host uses. The existing comment says as much. Anything that treats this as UTC is off by the server's offset, and also by daylight-saving shifts. I could pass the server's zone as the first argument to NEW_TIME, but that means knowing the zone, and NEW_TIME only accepts a small fixed set of zone abbreviations. Instead I take SYSTIMESTAMP, which carries its own offset, apply SYS_EXTRACT_UTC, and cast it to DATE. That drops the fractional seconds, so the column type matches what sysdate returned before.

The row handling after the query probably needs no change, because the column is still a DATE. I'll rewrite the comment to describe the new behaviour. A test should compare the value with the client's UTC now and allow a small tolerance, ideally against a server that is not in UTC.